When a component marked with '+' is built, a top-level Material field that is still unset (a widget's material, for example) stays null, so the generated object renders wrong or needs hand-fixing. Such a field should get a blank material by default.

Entries walks the fields of the target. At the top level it takes them from ReferenceFields, and below that it takes the public instance fields. For nested Component fields that are null it creates a child GameObject named after the field and attaches the component. Nothing handles Material fields, so a widget's material is left null. A Material is an asset, not a component, so the child-object route can't apply. The simplest blank material is one loaded by the field's name through Resources.Load(f.Name, typeof(Material)), which probably means a matching material asset has to exist under a Resources folder. That needs a check and may mean adding the asset.

I limit this to top-level fields whose declared type is exactly Material and whose value is null, so any material already set is never overwritten. If no resource matches the name, Resources.Load returns null and the field stays unset, which is harmless. I also update the comment describing Entries. A test should pin two things: an unset widget material gets filled from the resource, and a preset material is left alone.